When the plugin lists apps or tasks and no "maxitems" argument is given, only the first entry ends up in the store. Leaving out "maxitems" should mean no limit, so every app and every task is stored, and the full list is available to callers.

Two loops in the plugin put entries into Store: one for apps with counter i, one for tasks with counter ti. Each bumps its counter after storing an entry and breaks once the counter reaches max. When the "maxitems" argument is absent, max stays 0. After the first entry the counter is 1, the check counter >= 0 is true, and the loop exits. So a missing argument works like a limit of one, when it should mean no limit.

The simplest fix is to apply the break only when max is positive, so 0 means unlimited, and to do this in both loops. I would rather not seed max with a large sentinel, because that hides intent and can collide with real values. A negative max also falls through to unlimited, which seems fine. Tests should cover three cases: no "maxitems" stores every app and task, "maxitems" of 2 stores exactly two, and an explicit 0 stores everything. Any code that reads the stored count probably needs a look too.